The kill-task award loader in KillTaskAwardManage builds each award record in a local variable named `ketp`. The name is unclear and looks copied from another loader. Rename it so the parsing loop reads clearly and is easier to maintain. Behaviour must not change.

The loading loop reads each XML element's attributes and builds a KillTaskAwardStruct. It sets m_id, m_leftType, the limit number and the goods count. It fills m_award from a KeyValue-style object per goods item, then stores the struct in m_killAward at the next index. The local holding that struct is called `ketp`, which says nothing about what it is and probably comes from a neighbouring kill/exp loader. Anyone reading this loop has to work out what it holds.

I am renaming it to `award`, which matches the struct and the m_killAward array it goes into. This is a pure local rename, so every use inside the method changes together: the field assignments, the setters, the m_award writes in the inner loop, and the final store. Nothing outside the method can reference a local, so no callers need updating. A test only needs to confirm that the parsed awards are the same as before.